The SIP client only works with servers on the default port. Registration, outgoing calls and blind transfers to a bare extension all target the configured server host without any port, so a PBX listening on a non-standard port cannot be reached. All three should use the configured SIP port, so non-default setups register and place and transfer calls correctly.

Right now three places build a server address from `_sipServer` alone. The registration agent gets `_sipServer` as its registrar host. `Call` parses `sip:{number}@{_sipServer}`. The blind transfer expands a plain destination to `sip:{destination}@{_sipServer}`. With no port in any of them, SIPSorcery probably falls back to the standard SIP port, so whatever port the user configured is ignored. I'll append `:{_sipPort}` in all three, since each is a host string that SIPSorcery parses. That keeps the fix local and avoids rewriting how the URIs are built. `_sipPort` presumably already exists as a field. I still need to check that it is always set, including a sensible default, so that an empty value never yields a malformed `host:` string.

One edge case: if `_sipServer` already carries a port, this would produce a doubled port. I'll check how the setting is entered. A transfer destination that already contains "@" is passed through untouched, which is still right. Tests should assert that the call URI, the transfer URI for a bare extension, and the registrar host all include the configured port, and that a full URI given as a transfer destination stays unchanged.